Updating the order confirmation board is fragile. If building the first board instance fails, the board is left half-set-up, and the error handler then throws again while trying to log. If a clear fails partway, the next clear waits forever. A voided item leaves its row showing old text, and a zero-value discount stops the rest of the list from filling. The board should always show current, complete lines. A failure should be logged when a logger exists, should not cause a second failure, and should not lock up later clears.

UpdateData assigns a new OCB to the static OrderConfB before setting mOp and calling InitValues. If InitValues throws, OrderConfB is already non-null but only partly set up. Every later call skips the creation branch and works on that broken object. The catch block then calls OrderConfB.m_logger.Log without any check. If the failure happened during that first build, OrderConfB or its logger may be null, and the handler throws again. I'll build the instance in a local variable, initialise it fully, and only then publish it to OrderConfB. I'll also log only when both OrderConfB and m_logger are non-null. In that early case nothing gets logged, but the handler no longer turns one failure into two.

The clear path calls handle.WaitOne() and then does ClearDetail, FillOCBDisplayList and FormatData before it queues CreateClearOCBJob. That job probably releases the handle when it finishes. If any earlier step throws, the job is never queued, and the next clear blocks forever in WaitOne. I'll wrap the work in a try, call handle.Set() in the catch, and rethrow. The rethrow keeps the existing outer catch as the single place that logs. I'm not using a finally block, because on success the queued job still owns the release. Releasing there would let a second clear start while the first is still rebuilding the shared buffers.

In the item formatting, a voided item still advances OCBINDEX but writes nothing. Its row therefore keeps whatever an earlier pass left there, which is wrong after items shift. When OCBINDEX is non-zero and the item is void, I'll blank the row at mOCBDisplayList[OCBINDEX - 1]. I'll clear it and fill it with ITEMLINEMAXLENGTH spaces, which matches the idea that rows become blanks. The index follows the same one-based convention as the non-void branch, which presumably writes to that same slot through CreateOCBItemLine. That is worth confirming.

For discounts, GetPriceString can return an empty string when the discount is 0. amount.Remove(0, 1) then throws, and FormatItemInfo catches it and stops filling, so every line after it is lost. I'll drop the first character only when the string is non-empty. The empty amount then goes through CreateOCBItemLine as it is, which should produce a line with a name and count and no price.

Tests should check that a failing InitValues leaves OrderConfB null and that the next call retries the build. They should check that an exception between WaitOne and QueueJob still leaves the handle signalled, so a second clear proceeds. A voided item placed after a longer earlier list should produce an all-space row of ITEMLINEMAXLENGTH characters. A zero-value discount should not stop the lines that follow it from being filled.